The network message classes cache their serialized size the first time it is asked for, and nothing ever clears that cache. If code sets a field or appends to a repeated field after a size or write call, the cached size is stale. A parent message then writes a length prefix that no longer matches the bytes, and the receiver misparses the stream. The current doc comments warn callers to fill every field first, which is easy to get wrong. Changing a message after measuring it should give a correct size and correct output.

Each message here keeps a private memoizedSerializedSize that starts at -1, meaning "not computed". SerializedSize fills it on first use and returns the cached value after that. The setters (SetId, SetType, SetPrice, SetSellerName, SetHero, SetCd, SetTimes, SetTeamId, SetName, SetFightCapacity and the rest) only flip the has-flag and store the value. The Add methods (AddHeroId, AddHero) only append to the list. Nothing ever moves the cache back to -1. The doc comment on the cache admits this and tells callers to set every field before the first SerializedSize or WriteTo call.

That rule is what breaks in practice. When a message is nested in another, the parent asks for the child's size to write a length prefix. If the child was measured earlier, for example by an earlier send or a debug size check, and then had a field set or a hero appended, the prefix is stale. A newly set optional field is missing from the total. A changed string of a different length gives a wrong count. The bytes and the length disagree, so decoding shifts and everything after that point goes wrong.

I want to keep the memoization. Size is asked for repeatedly during nested writes, and dropping the cache would recompute whole subtrees each time. Keeping the "fill first" contract and just documenting it harder is also a poor choice, because it puts an invariant nobody checks on every caller. The simplest correct option is to invalidate on mutation. Every setter and every Add method sets memoizedSerializedSize back to -1, so the next SerializedSize call recounts. In the setters I put the reset next to the has-flag assignment, and in the Add methods after the append. On a single thread the order within the method makes no difference.

One case this does not handle is mutation inside a child. SetHero and AddHero reset the parent's cache when the reference is stored or appended. If the PBHero object itself is changed later, the parent is never told, and its cached size still reflects the old hero. I record this plainly in the rewritten comment on the first message rather than implying the cache is always right. Making that fully correct would mean either recursing on every size call or having children notify their parents, which is a larger change than this fix. Repeated scalar fields like HeroId are covered, because AddHeroId is the only way to grow them here. Whether other mutation paths, such as clear or merge helpers elsewhere in these classes, also need the reset still needs a look.

The same defect exists in the sibling message files. The shop-limit, mail, monster-table and instance-result messages get the same reset in every setter and Add method, and their cache comments are reworded so they no longer say setters leave it alone. The remaining generated message classes in the project probably follow the same template and need the same treatment, so I will go through them all rather than fixing only the ones that have caused trouble.

A test should build a message, call SerializedSize, then set a further field and check that the size changes and equals the byte count WriteTo produces. It should repeat this for an Add method, calling AddHeroId or AddHero after an initial size call. It should also cover overwriting a string field with a longer value. Finally, it should nest a measured child inside a parent, modify the child through its own setters, and confirm the parent round-trips through parsing without corruption.